The field `isWaitForGetCasheInfo` in the football mode controller is misspelled, and the same typo sits in the derby controller. Misspellings like this one are scattered across several scripts. They make the code harder to search and to read. The field should be renamed to spell "Cache" correctly, with no change in behaviour.

In `Mode_Football_Controller`, the private bool `isWaitForGetCasheInfo` is set to true on non-master clients at the start, just before the vehicle is repaired. It is set back to false once the event handler is hooked up, just before `isAfterContinue` is set. `Update` checks it, so it skips its `instance == null` branch while a non-master client is still waiting for the cached state. The only problem is the spelling. `Mode_Derbi_Controller` has the identical field with the identical typo, and other scripts have similar slips such as `timerlickInfo`, `AddFriednsPlayfab` and `contentResolverOject`. I want to fix them together so the two mode controllers stay consistent and a search for "Cache" finds both.

The field is private, so renaming its declaration and its three uses in this class is a purely local, mechanical change. No serialized or public name is involved. I still need a quick project-wide search for the old spelling, in case reflection or a string reference uses it. A test only has to pin down that the behaviour is unchanged: non-master clients skip the `instance == null` path in `Update` until the flag is cleared.